On the drive optimizer page, pressing Stop during Smart optimize does not stop the whole run. If analysis is stopped, the optimisation step still starts afterwards. Stop should end the run at the step it interrupts, so nothing after that step runs.

RunOnCheckedAsync goes through the checked drives and runs the work delegate on each one. When that throws OperationCanceledException, it marks the row "Stopped" and returns false. Callers cannot tell a stopped run from a drive that failed or did not finish. Smart optimize chains analysis and optimisation on the page, so a false from the analysis step probably does not stop the optimise step from starting. Because the engine can now hand work to an elevated helper that waits for a stop file, a user who presses Stop expects the whole thing to end. I keep setting row.Status to "Stopped" and then rethrow instead of returning false.

I prefer rethrowing to adding a separate cancelled flag to the return value. The cancellation then travels naturally through the awaiting chain, and the bool keeps its single meaning. The doc comment has to say the method throws. Every caller of RunOnCheckedAsync, including Analyze, Optimize and Smart optimize, still needs a look: each must catch OperationCanceledException, keep the page from treating it as an error, and reset its busy state. A test should pin down that stopping during analysis leaves the row "Stopped" and that optimise never runs.